When the room screen starts, whether an instant meeting can be started comes from a global static, not from the view model's own video-conference state. That state also starts without an explicit value. Both should agree so startup behaves predictably and stays testable.

Right now the constructor seeds CanStartInstantMeeting from PEInterop.CurrentVideoConference, a static that lives outside the view model. Later code reads the view model's own CurrentVideoConference property. For example, LaunchVideoConferenceEnabled blocks on the first VideoMeetingLaunched emission and checks CurrentVideoConference.Value against Teams. So two sources of truth decide the initial state. The property is also declared without an initial value, so it starts at the enum's default and not at an explicit NONE. I'll make the property start at ConferenceSystemType.NONE, which is true because no conference runs when the room screen starts. Then I'll derive the initial CanStartInstantMeeting from CurrentVideoConference.Value. I'll also tighten the comment near the LaunchVideoConferenceEnabled line to say the value is NONE at that point.

I'm keeping the static out because it probably lets state from elsewhere in the process leak into a freshly built view model. Other reads of PEInterop.CurrentVideoConference may still need a look. A test should build the view model with no conference and check two things: CanStartInstantMeeting starts true, and LaunchVideoConferenceEnabled starts false even when VideoMeetingLaunched is true.